In the meter/junction grid editor, inserting or deleting a row does not mark the data as changed, so the edit can be lost without a save prompt. Saving also accepts rows with a blank Meter ID or Junction ID and writes them to the table. Row edits should count as unsaved changes, and a save with a blank ID should be refused, with the user told which row is wrong.

The command handler for the row actions inserts rows with oSpd.ActiveSheet.Rows.Add and removes them through DeleteRow(). Neither path sets m_bDirty, so the editor probably treats the sheet as unchanged and can close or reload without asking to save. I set m_bDirty = true at the end of the insert branch and right after DeleteRow(). DeleteRow() itself still needs a look: if it can return without deleting anything, the flag becomes a harmless false positive.

In SaveData, after the oDBTable null check and before the table is zapped, I loop over every row. If column 0 (meter) or column 1 (junction) has empty trimmed text, I show "Invalid Meter ID" or "Invalid Junction ID", move the active cell to that row and return false. Putting the check here means a bad sheet never wipes the stored data. For the junction error I move to column 0 rather than column 1; pointing at column 1 would be a small improvement. Tests should cover both flags and confirm that a sheet with a blank ID leaves the table untouched.